In the shard lord's flamethrower sound update, a local variable named `transform` holds the camera transform. It hides the component's own `transform` property, which makes the code misleading and easy to break. Rename it so the camera reference reads clearly, with no change in behaviour.

While the flamethrower sound is playing, this block fetches the main camera's transform from `CameraManager.MainCameraTransform()`. It checks that the transform exists. Then it moves `flamethrowerSound` to the point on the beam's first 10 units nearest the camera, using `PrideTor.ClosestPointOnLineSegment`. The trouble is that the local is called `transform`, which shadows the MonoBehaviour's inherited `transform` member. Inside this block, anyone reading `transform.position` would reasonably assume it means the enemy's position. A later edit that really wants the enemy's transform would quietly get the camera's.

Renaming the local to `cameraTransform` is the smallest fix. I use it in the null check and in the closest-point call, and the logic stays as it is. Inlining the camera call twice would be clumsier and would still need the check. Nothing outside this block should change. No new test is needed beyond confirming that the sound still follows the point on the beam nearest the camera.